Many business-layer methods across the handheld API return their boolean result through an out parameter named `flag`, so callers cannot tell what the value means without reading the implementation. Each one should carry a name that says what it reports, such as whether an item is lot-controlled.

In this interface, `CheckItemLot` returns its result code and exposes a boolean through `out bool flag`. The implementation sets it to `list.Any(r => r.IsLotControl)`, so it is true when any matching row is lot-controlled. The controller hands it back as the response data. The name tells a caller nothing, and the same vague `flag` shows up on `CheckLotNo`, `CheckLocationManager`, `CheckItem_SO` and `GetSONo` across several interfaces. I am renaming it `isLotControl` here to match what it computes. I am not changing the method to return a tuple or a model, because the shared result-code-plus-out pattern and the API contract should stay as they are.

The rename only affects the signature. Parameter names on out arguments do not change binding, but keeping the interface, the implementation and the controller's local variable consistent makes the code readable. The sibling methods get names that reflect their own checks, such as `isMaxNoRunning`, `isLocationManager` and `isExist`. I still need to check any remaining `flag` usages elsewhere. Existing tests should keep passing, and a test on `CheckItemLot` should confirm the out value is true exactly when a returned row has `IsLotControl` set.